The GDT reward ad manager's native callbacks reach the central ad manager by spelling out the generic base type, SingletonComponent<ADMgr>.Instance. Every show, close, complete, skip, load-fail and load-ok callback does this. The other ad adapters are being moved to reach ADMgr through its own Instance accessor, and this file should match them. The callbacks should keep forwarding the same SDK type and the same message strings under the same null checks. The reason is consistency. If some adapters name the singleton base class and others don't, the code is harder to read, and any later change to how ADMgr exposes its instance becomes harder to make.

Right now each callback in GDTRewardADMgr that relays a native event names SingletonComponent<ADMgr>.Instance. OnADShow, OnADClose, OnADComplete and OnADSkip each check it for null and then call the matching Trigger method with SDKType and a fixed string: empty for show, complete and skip, and "ADVIDEO_CLOSE" for close. OnADLoadFail forwards code_message only when the instance is non-null and m_WhenLoadFailIsReload is set. Its debug log is outside that guard. OnADLoadOk calls TriggerADLoadOk with "ADVIDEO_LOAD_SUCCESS" and has no null check.

The sibling adapters GDTBannerADMgr, GDTInterADMgr, CSJInterstitialADMgr and CSJRewardADMgr are switching to ADMgr.Instance. CSJRewardADMgr also switches to ADMgrListener.Instance. I want this file to follow the same pattern. The simplest approach is to rewrite each access as ADMgr.Instance. This is a pure spelling change, and I won't touch the guards or the arguments. I need to confirm that ADMgr.Instance resolves to the same object as SingletonComponent<ADMgr>.Instance. If it is the inherited static, the behaviour is identical. If ADMgr declares its own Instance, I should check whether it initialises lazily, since that could turn a former null check into object creation. I also considered a local helper or a cached field, but that would make this file the only one that differs from the others.

I'll leave the edge cases as they are. The missing null check in OnADLoadOk and the conditional forwarding in OnADLoadFail both stay exactly as they stand, and m_IsCompleted is still set at the end of OnADComplete. I'm not trying to fix anything here. Other files in the project probably still use the long form, so I'll search for the remaining SingletonComponent<ADMgr> and SingletonComponent<ADMgrListener> references to finish the sweep.

A test should invoke each callback while the ADMgr instance is present and check that the matching Trigger method receives SDKType with the same string as before. It should also invoke the guarded callbacks with no instance and check that nothing throws. For OnADLoadFail it should show that the failure is forwarded only when the reload flag is set. Running the same test against the other adapters would catch any drift in how the accessor resolves.